An Entity that is in the scene should keep reporting its animator state changes to Logic reliably, and today it does not. If Exit and Enter are called in the same frame, two polling loops can end up running, so each transition may be reported twice. If the object is switched off and on again while in the scene, or was inactive when it entered, nothing polls its Animator at all. Animators under a parentanim_grp, including those in its nested pivots, are also ignored by the pivot. Each in-scene entity should poll exactly once and cover all of these animators.

The inScene setter starts DetectStateChange only when the value flips from false to true and the object is active in the hierarchy. Setting it to false just stores the value, and the running loop is expected to notice on its next frame and end. That leaves two gaps. First, an Exit followed by an Enter in the same frame sets inScene false and then true before the old loop ever checks it. The old loop keeps running, and the Enter starts a second one, so both poll and both raise events. Second, Unity stops coroutines when an object is deactivated. An entity marked in scene, but inactive at Enter or deactivated later, has nothing polling it once it is active again. The existing comment even admits that in that case nothing polls its Animator.

My fix is to keep a handle to the running loop in a field and route every start through one helper. The helper stops the previous enumerator before starting a fresh one, and the setter calls it. I also add an OnEnable that calls the helper when inScene is true. OnEnable also runs on first activation, so the inScene guard matters: an entity that never entered must not start polling. I could use a generation counter, as Text does for its refresh, or stop the coroutine by its string name, as SecretRock does. But holding the IEnumerator and stopping that exact instance is the most direct, and it does not depend on the loop checking anything. Stopping an enumerator that Unity already halted on deactivation should be harmless. The stale handle left after the loop ends itself on exit is simply replaced next time. I leave the empty Update alone.

The third problem is in Pivot. It sorts its groups by checking against AnimationGroup, but ParentAnimationGroup is not a subclass of it. So parentanim_grp children land in neither set and add no animators. I switch the set, the property, the type check and the loop in the animator collection to the common abstract animation group type. Then both kinds are collected and GetAnimators is called on each. For a parent group to contribute the animators of its nested pivots, its own GetAnimators has to gather them. That lives in the group classes and still needs a look to confirm it recurses into nested pivots. Anything else that reads Pivot.AnimationGroups expecting the concrete AnimationGroup type will need its declared type updated, so I should search for callers.

The test should build an entity with its own Animator, wrapped in pivot_grp and buffer_grp, with a parentanim_grp holding a nested pivot with an anim_grp. It should enter the entity, trigger a transition, and assert that the nested animator follows into the Spin state. It should then call Exit and Enter in the same frame, trigger the way back, and check that the completed-transition events for that transition arrive only once. Finally, it should deactivate the object for a step, reactivate it, and check that transitions are reported again.